The window manager misbehaves in two corner cases. When the Store window comes up for a level that has no promotion, it should show nothing, prepare no promo keys, and leave the "backflvl" counter untouched so it waits for a level that does have one. When the window offer is skipped while offline and nothing else is pending, the window stack should end up empty and "mPriority" should go back to its idle value of 9. Otherwise stale state shows or blocks the wrong windows later.

The existing tests already cover the Store flow for levels with promotions: the "promoN"/"timePromoN" keys are written, "backflvl" is reset to 0 and Store stops being available. What they never check is a max level with no promotion. I suspect the manager still treats such a level like a promo level there, perhaps activating StorePanel, writing promo keys, or consuming "backflvl", and I still need to confirm which. The wanted behaviour is that getWindowToShow does nothing visible for that level and leaves "backflvl" at whatever it was (1 in the test), so the promo fires on the next qualifying level. I would rather check for a promotion before any side effect than undo state afterwards. StorePanel has to be deactivated first so the assertion is meaningful.

For WindowOffer, the first test step already shows the roulette after the offer and "mPriority" ending at 9, which I now pin. With internetReachability set to NotReachable, the offer probably cannot be shown, and the offline path likely returns early without removing its entry from StackSQL or restoring "mPriority", leaving the stack and priority stuck. The offline branch should clean up the same way the normal path does. The test forces "mPriority" to 0 and expects an empty getWindowInfo and a priority of 9 afterwards.